Printing reports from several screens fails or misbehaves. These HTML report viewers belong to the main window, but they are opened modally, and an MDI child cannot be modal. Layout 0 and any unmatched setting in this job report path reach this viewer. Reports should open as normal child windows of the main window so users can see and print them.

Here r1 is a frmRepoViewer whose MdiParent is this.MdiParent. Layout 0 and unmatched settings fall through to r1.end() and then r1.ShowDialog(). WinForms does not allow a form with an MdiParent to be shown modally, so that last call is the fault. I could drop the MdiParent assignment and keep ShowDialog. But the viewer is meant to live inside the main window like the other screens, so I'll keep the parent and use Show instead. Branches 1 to 7 return early, and the RDLC branch still opens frmReportViewer with ShowDialog. That form isn't given an MdiParent here, so it can stay as it is. The comments that name ShowDialog need updating to say Show.

The same pattern probably appears wherever frm.end() and htmlv.end() are followed by ShowDialog, so those calls switch to Show as well. One doc comment there mentions the "Show fallback" and has to be rewritten. A test should open the calling screen as a child of an MDI container and press a print button such as btnPrintDC. It should then find the single open frmRepoViewer and check that its sHtml holds the customer and item. Because Show does not block, the test has to close that viewer itself.